The collision-split damage upgrade adds its bonus, and reads it back for its tooltip, under the plain "attack" key. The split attack multiplier in the collision skills sits beside keys like count_m and criticalChance_m. The upgrade should raise exactly that split multiplier, and its tooltip should show that same value.

Skill_U005000's PropertyHandle calls SetAttachSkillProperty("attack", level * 0.5f), so level 4 adds 2. Its valueTips reads K("attack").value for the "碰撞分裂伤害提高" text. The collision skills Skill_C005001 and Skill_C005003 are moving their split attack baseValue from "attack" to "attack_m", which matches count_m, criticalChance_m, criticalDamage_m and life_m. A bare "attack" key probably overlaps a more general attack property. After the rename, an upgrade that still targets "attack" would no longer feed the split damage.

The fix is to rename both strings in this upgrade to "attack_m". I will not keep "attack" as an alias, because two keys for one value would drift apart. The per-level formula stays at 0.5. Every other reader or writer of the old split "attack" key still needs a look. A test should check that at level 4 the attached skill's attack_m rises by 2 over its base and that the tooltip reports that value.